The periodic state line says nothing about the main menu. It doesn't show which career car is on show, its price or whether it is locked, or what trophies the cup page shows. Someone following the menu through that line can't see these things. The line should report them when they are on screen.

Today Host builds the state line from the level name, time, career cash and a busy flag, then appends Scenes.RaceState() and Scenes.LobbyState(). Nothing describes the menu. I'll add a menu segment beside the other two and call it first in that concatenation. It finds "/MenuLogic" and returns an empty string when there is no MenuLogic, so other scenes are unaffected. When carSelectPanel is showing, it reports carName. If buttonLockedCareerCar is active it also reports textUnlockPrice, and if textUnlockInCareer is active it reports that text.

When cupSelectGUI is active, it reports the StateNum of Trophy_0 to Trophy_3. Per the comment, 0 is gold, 1 silver, 2 bronze, 3 raced and 4 none. I find these by name with GameObject.Find. If the GUI is active but one of them is missing, that would throw, so it is worth checking. A test should check the empty result outside the menu, the locked-car text, and four trophy states in order.